Several double formulas cannot be evaluated by name: BDH_PLUS_HALF_D1, HDM11, HALF_HD_MIN_10_X_2 and D_MET_PLUS_HALF_L_MIN_D_MET. The evaluator fails with a "no IDoubleFormula" error even though each class already computes a correct result. They should evaluate like the other formulas, so that these names can be used in real configurations.

D_MET_PLUS_HALF_L_MIN_D_MET already has an Evaluate method. It reads D_MET and L from the ArgumentCollection, with each defaulting if the key is absent, and returns D_MET + (L - D_MET) / 2. But the class does not declare IDoubleFormula, and its own comment says so. The evaluator probably finds formulas through that interface, so it reports "no IDoubleFormula" for this name. BDH_PLUS_HALF_D1, HDM11 and HALF_HD_MIN_10_X_2 have the same gap. The fix is to declare the interface on each class. I'll leave the arithmetic alone and drop the comment remark that no longer holds.

Tests have to move as well. The existing negative test uses BDH_PLUS_HALF_D1 as its example of a class without the interface, so it needs another name that still lacks it, probably BDH_MIN_HALF_BDBH. That needs a quick check. The positive test should add the inputs and pin down values: D_MET 20 with L 100 gives 60, and BDH 10 with D1 50 gives 35. HDM11 with HDM 100 should give 110 and is compared with a precision argument. HALF_HD_MIN_10_X_2 with HD 100 should give 80.